The elemental affinity scaling in combat divides by a hard-coded 100 rather than by the affinity system's own denominator. The two values agree today, but if the affinity scale changes, damage would quietly be mis-scaled. The dynamic ability commit path also names its initiative variables "timing…", which hides that they hold the initiative-modifier target, activation count and cancellation flag. This is a behaviour-preserving tidy-up. Damage should scale by the affinity's defined denominator, the names should say what they hold, and the battle result should be returned without a throwaway local.

Right now the affinity adjustment takes the numerator from `ElementalAffinity.Numerator` for the actor's and target's elements. It multiplies damage by it in checked long arithmetic and divides by the literal `100L`. Then it clamps the result to at least 1 and at most `int.MaxValue`. The comment's example, 30 damage at 150 giving 45, assumes a percent scale. The numerator comes from `ElementalAffinity`, but the denominator is spelled out locally, so the ratio's definition lives in two places. I will divide by `ElementalAffinity.Denominator` so both halves come from the same type. I still need to confirm that it exists, equals 100 and is a type the long division accepts. If it is an int, it widens to long and the arithmetic stays the same. The overflow check on the multiply and the floor of 1 stay as they are, so a tiny hit is never cancelled, and healing is still not scaled.

In `CommitDynamicAbility`, the locals `timingTargetId`, `timingPlan` and `timingIgnored` hold the initiative modifier's target and the two out values from the transition call. `timingTargetId` is the actor for self-modifiers. Otherwise it is the target if it survives, or null. `timingPlan` is a count of activations, and `timingIgnored` is a cancellation flag. "Plan" especially misleads, since the value is compared with `> 0` to decide whether `ModifierPercent` is reported. I will rename them `initiativeTargetId`, `initiativeActivations` and `initiativeCancelled`. Every use inside the method changes with them: the call that produces them, and the arguments to `AbilityResult.Accept`. Since they are locals, nothing outside the method is affected. The positional arguments to `Accept` keep their order.

The projected battle result helper builds a `BattleResult` into a local only to return it on the next line. I will return it directly. The winner is still chosen from `playerAlive`, and the projected clones are still passed through.

None of this should change behaviour, so tests should pin the current numbers rather than new ones. One test should check that 30 damage at a 150 affinity still gives 45. Another should check that a result below 1 is raised to 1, and one near the overflow range should check the clamp at `int.MaxValue`. For dynamic abilities, a test should confirm that the reported initiative target, percent, activation count and cancellation flag are unchanged. It should cover a self-modifier, a modifier on a target that survives, and one on a target that is defeated. The percent should be zero when there are no activations.